In the beam component, the local variable that holds the new IfcBeamType is named `sTaype`, a misspelled and unclear name. It should have a readable name that says what it holds. The behaviour should stay the same, so the code is easier to read and maintain.

When the beam type is not NOTDEFINED, or a material is given, the code builds an IfcBeamType from the model, the name, the type enum and the relationships. It stores the result in `sTaype`. It then adds that type to the material's Associates when a material exists, and adds the new beam to its ObjectTypeOf. The name looks like a typo and tells a reader nothing about what the value is. The same pass fixes similar names elsewhere, such as `TSJSX`, `itmes` and `blobbo`, so this is one item in a general naming cleanup.

I'll rename it to `beamType`, which matches `pBeamType` and the class it holds. The variable is local to that block, so only its declaration and its two uses change. Calls, conditions and order stay the same, so the output should not change. A compile check is enough here. An existing test for the beam component's type and material association, if there is one, should still pass.